When an undo or redo restores an analyte selection, restoring its assay set gets recorded as a new history entry, which corrupts the undo/redo stack. Also, copying curve parameters crashes when either analyte has no curve for the selected assay set. Both should just work.

In the restore path around the undo/redo handling, the code sets AnalyteSelectorViewModel.SelectedAnalyte and then SelectedAssaySet, and only afterwards sets UndoRedoHistoryPause to false. Assigning SelectedAssaySet probably fires a property-change handler that pushes onto the history. Nothing sets the pause flag to true right before that assignment, so the restore itself gets recorded. I set UndoRedoHistoryPause = true just before assigning SelectedAssaySet, so the pause bracket covers it. I should still look at whether the SelectedAnalyte assignment also needs covering, and whether an exception there could leave the flag stuck at true.

In the curve-parameter copy, both lookups use First on CurveData filtered by _selectedAssaySet, and First throws when nothing matches. That makes the existing null check on analyteCurve and selectedAnalyteCurve dead code. Switching to FirstOrDefault lets that check do its job, so a missing assay set is skipped rather than crashing.

Tests should check two things. Undoing a selection change must not add a history entry. Copying between analytes where one lacks a curve for the assay set must leave the data unchanged and not throw.